Several UI tests capture console output by swapping Console.Out by hand around a click, and most never put the old writer back if the click throws. Later output then vanishes into a stale buffer. I want one shared, reliable way to capture what an action prints.

Right now the enchant test builds a StringWriter, saves Console.Out, redirects, calls Play.Click("EnchantGo", 3f), and restores the console. No try/finally guards this, so if the click or the engine loop throws, the console stays pointed at the local writer and every test after it prints into nothing. The same five lines are copied into the monster, book, ranking, character, friend and town tests. Only the town test wraps the restore in a finally.

I'll add a helper on Play, Printed, which takes an action, redirects the console, runs the action, restores the console in a finally, and returns the captured text as a string. Every call site then becomes one line, and the assertions check the string directly instead of calling log.ToString(). I'm keeping the expected JSON fragments exactly as they are. I'm also adding a small Shipped reader for the data/connect.json loads that are repeated the same way. The tests themselves confirm that capture still works, because their Contains checks fail if the helper captures nothing.